The storage code that builds tree nodes and restores trash entries no longer compiles against the reworked core services library. Settings is no longer a namespace to import; it is a static class. The CollectionType and Tree_SortAlbums enums now use shorter names that describe what each value means, such as a live album, a Flickr album or newest-first sorting. This file needs to build against the new names. Album node types, badge counts, album and folder sort orders, and restore logging must all behave exactly as they do now.

Right now this file imports uCoreServices.Settings as a namespace and reads ProjectSettings.TreePanel directly. It uses the older CollectionType members: Album_Live, Album_SmartUserCreated, Album_SyncWeb_Flickr, Album_SyncWeb_GoogleDrive, Album_SyncWeb_SmugMug, Album_Physical, Album_BuiltIn_Tagged and Album_BuiltIn_Trash. For sorting it switches on Tree_SortAlbums.DateCreation, DateDesc and DateAsc. It also logs through Logger.Logger.Append in the restore paths: once when a picture-file restore throws, and once when a file without a parent is given a new untitled event.

The library now exposes Settings as a static class, so the import becomes a static using. I reach ProjectSettings through Settings.ProjectSettings rather than the bare name. That matches how the executor qualifies it, and it should keep the reference unambiguous next to the other imports such as uPhoto. The short Logger.Logger reference probably no longer resolves cleanly once the static import is in place, so I write the full uCoreServices.Logger.Logger path. That call is unambiguous whatever else comes into scope.

The enum renames are mechanical, but I map each one by meaning and not by position. Live albums become LiveAlbum. User-created smart albums become SmartAlbum, while built-in smart albums keep Album_SmartBuiltIn. The three web-sync albums become FlickrAlbum, GoogleAlbum and SmugMugAlbum. Plain physical albums become Album. The badge counts read MediaTypesCache under Flagged and Trash instead of the old built-in tagged and trash keys. Because the cache is keyed by CollectionType, whatever fills it has to use the same new keys. Otherwise the lookups fail, so that population code needs a look.

The sort values need the most care, because the old names did not describe what the code does. In Folder_GetContentSorted, DateCreation sorts albums by CreatedOn descending, so it becomes Newest. DateDesc sorts ascending and becomes Oldest. In Folders_SortComparer, DateAsc compares b to a on DateChanged, which puts the most recently changed folder first, so it becomes RecentChanged. DateDesc compares a to b on DateCreated, which is oldest first, so it becomes Oldest. DateCreation compares b to a on DateCreated and becomes Newest. The default name comparison stays as it is. The tie-break by name in the album sort stays as well. I keep every comparison body untouched so that only the label changes.

Other places change in step. The tree panel control qualifies ProjectSettings with the full uCoreServices.Settings.ProjectSettings path. The executor's FoldersSort check against Tree_SortAlbums.Default moves to Settings.ProjectSettings. The query code follows the DB access rework. Settings already saved by users probably store these enum values, so whether they are stored by name or by number still needs a look. If they are stored by name, old saved values such as DateCreation would no longer parse without some migration.

A test should pin several things down. Each album class should map to its expected CollectionType, including the split between built-in and user smart albums. Flagged and trash badges should read the right cache entries. Albums set to Newest should come back newest first with ties broken by name, and Oldest the reverse. For folders, RecentChanged should order by DateChanged descending, Oldest by DateCreated ascending and Newest by DateCreated descending, with the default falling back to name order. The restore path should still rethrow after logging, and it should still give a parentless file an untitled event.